Creating a new definition, copying a datatype, or copying a definition in the quality knowledge base service sometimes acts on the wrong locale, or fails outright, when nothing else has touched the locale first. These three operations should always run against the service's current, properly initialised locale, the same one the rest of the service uses. Otherwise users get errors or objects created in a stale locale when they add or duplicate entries.

The three methods that add a definition, deep-copy a datatype and copy a definition each check `IsAvailable` and then call `AddDefinition`, `CopyDatatypeDeep` or `CopyDefinition` directly on the `ppLocale` field. The service also has a `PPLocale` member. I still need to confirm what it does, but it is probably the accessor the rest of the class relies on, and it probably makes sure the locale is loaded and current before handing it back. Reading the raw field skips that step. So if one of these is the first operation after the service starts, or after the locale changes, the field can be null or point at an outdated locale. `IsAvailable` does not appear to guarantee the field itself is populated.

The smallest consistent fix is to route these three calls through `PPLocale`, like the other code paths, rather than adding separate null or refresh checks in each method. That keeps the loading logic in one place. The rest of each method stays the same: the owner assignment with `Environment.UserName`, the copy-suffix trimming, the rename, and the `PopulateDefinition`/`PopulateDataType` calls. I should search the file for any other direct `ppLocale` uses outside the accessor itself and decide whether they need the same treatment. A test should call each of the three operations on a freshly constructed service, with no other locale access beforehand. It should check that each succeeds and that the resulting objects belong to the current locale.